The event wiring in RRApplication is hard to read. Delegates are subscribed and unsubscribed through explicit Delegate.Combine/Delegate.Remove calls with casts, and through explicit delegate construction. The wiring should read like ordinary C# event subscription so it is easier to maintain. Behaviour must not change.

Right now, when the UTC date is past the cutoff, the code adds ActivateEasterEgg to onInitializationComplete by calling Delegate.Combine and casting the result back to Action. ActivateEasterEgg then detaches itself with Delegate.Remove and a fresh Action wrapping the same method. To run once the splines bake, onCurveFinishedBaking gets a handler built explicitly as new Action<BakedCurve>(this.InitializeAfterBake). All of this works, but it is noisy. The compiler already lowers += and -= on a delegate field or event to exactly these Combine/Remove calls, and it infers the delegate type from the method group.

So I will switch to += and -= with method groups. Removal still works because delegate equality compares target and method, not instance identity, so the self-unsubscribe inside ActivateEasterEgg keeps working. There is no logic change, which makes a behavioural test pointless. A quick check that the easter egg still fires once and InitializeAfterBake still runs after baking is enough.